When a postcard's pane opens or closes, the menu puts that postcard in the wrong state: closing a pane hides the postcard instead of returning it to its resting place. An open pane should bring its postcard into focus, and closing should restore it. A further pane mode is also wanted.

Today, when the mode is set, the code starts the ChangeMode coroutine, finds the "Menu" object and calls SetState on its MenuItemController for the postcard (the pane controller's parent). Mode.None maps to AnimateItem.State.Hide and every other mode maps to Pop. So closing a pane drives the postcard to Hide, which is not the resting state the menu item should go back to. The item states are probably being reworked around Normal, Focus and Retracted, since the new tests use Focus and Retracted. I will map None to Normal and any open mode to Focus. I will keep the mapping as a simple None-versus-the-rest test rather than listing each mode.

I am also adding Timed to Mode. Because it is not None, it will also map to Focus. ChangeMode and ShowHidePane still need a look to see how they treat a mode they have no pane for, and Downloader and SelectAction may need to handle it too. GameObject.Find("Menu") returns null when no menu exists. The registered main-menu scene creates one, but other callers may not. A test should check that opening a pane puts its postcard in Focus and that going back to None returns it to Normal.